The Lua runtime tests reimplement the editor's encryption step by hand. They set the encryption output folder, switch the current directory to the project root, call the encryptor and restore the directory afterwards. This duplicates what the boot packing code already does, and the two can drift apart. The tests should run the same encryption path as the real packer, without the deletion or zipping steps.

PackLua currently does five things in one method. It deletes any existing LuaEncryption.outputPath, creates that folder again, temporarily switches the current directory to projectDir so LuaEncryption can find Assets/LuaScripts relative to it, and restores the directory in a finally block. It then zips the parent of outputPath. The tests need only the middle part, with their own outputPath set beforehand. Because that part is not reachable on its own, they copy it, cwd juggling and try/finally included. I'll extract the create-folder, set-directory and encrypt step into a public Encrypt(projectDir). PackLua keeps the delete in front and the Zip after, so its behaviour stays the same.

I am leaving the delete out of Encrypt. Callers like the tests pick their own outputPath, and wiping it there isn't wanted. Encrypt reads outputPath from the singleton rather than taking it as a parameter, which matches how the tests already configure it. The finally block still has to restore the working directory when encryption throws. The test helper becomes "set outputPath, call BootScene.Encrypt(editorRoot)". The existing Lua runtime tests should confirm that the encrypted scripts still load.